The player cannot yet drive two parts of the apps from its command line. Picture prompts have no device photo album to pick from, and the garage's engine repair always runs in one fixed form, so the other form cannot be played or tested. I want to point the player at a folder of pictures to serve as the album, and to choose which engine repair the garage uses. Both should also be settable through environment variables, as the other options are.

Settings today knows app, data, network, lang, master, token, avatar, minigame, server, users and hires. It reads each one first from a PLAYER_ environment variable and then from the flags, and both routes go through Set, which returns false for an unknown name. I am adding two fields: album, a folder path that defaults to empty, and engine, which defaults to "tilt". Both names go into the environment loop and into Set, and the usage text names them as --album DIR and --engine tilt|drag. Album takes any string, the same way data and users do. Engine is different because it is a choice between two values. Set should store it and return whether it is "tilt" or "drag", so a mistyped value makes Parse fail like an unknown flag instead of quietly falling back to one engine.

Settings only carries the values. The Player has to pass them on: PhotoAlbum.Setup receives the album folder, and RepairScenes2.tiltEngine is set from engine == "tilt". That change happens alongside this one. Tests should check that --engine drag parses, that --engine spin and PLAYER_ENGINE=spin both return null, that the default is tilt, and that --album is stored as given. The garage tests probably also need cases where the engine runs in drag mode.